A session in the connection manager cannot log a user in or out by itself, and nothing tells callers whether it is running under guest credentials. Callers need a session-level log-in that applies the user's locale and then takes one more reference, as the connection manager's log-in does. They also need a matching log-out and a guest check. In addition, the session code should build again against the current alarm filter field definitions.

The session already keeps a reference count through AtomicLogIn and AtomicLogOut, which use Interlocked. It owns a _taskQueue and can update the user's locale through UpdateUserLocale. Nothing composes these into a queued log-in or log-out, so callers have to do the sequencing themselves. I want a log-in that runs as an IterativeTask<int> on the session's queue. It first waits for the locale update and then takes the reference, so the count only goes up after the locale is in place. The task's result is the new count. Log-out can be a plain Task<int> that returns the decremented count. I make both virtual so they can be overridden or mocked, like CreateDataAccess.

UpdateUserLocale can return null. Elsewhere in this class a null task means there is nothing to wait for, for example after release. So I only yield when the task is non-null and still take the reference afterward. The guest check is a type test on UserCredential against GuestDBCredential. With no credential set, that test is simply false.

The two query paths declare selectFields as a const initialised from AlarmFilterConstants.AlarmDefaultFields. That probably no longer compiles because the field now looks like it is not a compile-time constant, so both become plain local strings. Their values and how they are used stay the same.

Tests should check four things. The locale update finishes before the count rises. The log-in result equals the incremented count, including when UpdateUserLocale returns null. Log-out returns the decremented count. The guest flag follows the credential type.